For a constitution, GetBaseString appends "konstytucji" with no trailing space, so it runs straight into whatever follows (date or title), e.g. "konstytucji2 kwietnia". Every other act type leaves a space after its word. Constitution references should render with correct spacing, matching the other types.

In GetBaseString, the switch on Type appends a Polish word for the act type to s. The comment states that each word brings its own trailing space except "konstytucji", which is followed directly by the date or title. That exception is the bug: whatever comes after the switch is appended with no separator for a constitution. Undefined appends nothing, which is fine because then there is no word needing a gap.

The smallest fix is to append "konstytucji " in the Constitution case and update the comment so it no longer describes an exception. I prefer this over inserting a separator after the switch, because that would double the spaces the other cases already add. One edge case still needs a look: the code after the switch may add something only under some conditions, and a trailing space could then be left at the end. A test should check that the constitution string has exactly one space between "konstytucji" and the next part, and that output for the other types is unchanged.